The exported entry point already casts the caller's storage pointer to a per-disk storage type and asks it to be prepared, but neither exists yet. Each virtual disk needs to hold its file system and a flat listing of every directory and file in it, so managed callers can enumerate the disk's contents.

The entry point takes the raw `storage` pointer, treats it as a `VDisk*`, calls `PrepareStorage` and returns 1. Callers must pass only a `VDisk` pointer. The problem is that nothing defines that type or that routine, so the code cannot build. I need a small internal struct holding the `DiscUtils.DiscFileSystem` and a `List<DiscUtils.DiscFileSystemInfo>` of items. A struct fits because callers hand over its address. `PrepareStorage` can then fill the list directly through the pointer.

To populate the list I take the file system's `Root` and gather directories and files with the "*" pattern and `SearchOption.AllDirectories`, joined in one collection expression. Directories come first, then files. I keep the typed `DiscFileSystemInfo` base, so both kinds sit in one list without a wrapper. The root directory itself is probably not in the result. An empty disk should give an empty list, and any earlier `Items` gets replaced.

A test should check three things: the item count equals all nested directories plus files, directories come before files, and nested entries are included.